The speaker settings page has three problems. If a speaker enhancement preset's display name has no NUL terminator, filling the preset combo box throws, so the list comes out wrong. After a speaker test stops, the bass redirection checkbox does not go back to its usual state. When the user picks a different preset, the crossover frequency slider is refreshed from the device, and that display-only refresh can be written back to the device as if the user had moved the slider.

While building the preset combo box, each displayName is copied into a byte buffer of twice its length, decoded as UTF-16, and cut with Substring(0, IndexOf('\0')). When a name fills the whole fixed buffer, IndexOf returns -1 and Substring throws. I want to cut only when a NUL is found, so that a full-length name is kept whole. The comment above the loop needs the same "if any" wording. The headphone EQ list in another file has the same pattern and gets the same guard. A test should cover a name with no NUL, one with a NUL in the middle, and one that starts with NUL, which gives an empty string.

In the test-stop branch, the button text goes back to "Test", isTestEnable is cleared, and the playback effects are turned back on. ckBassRedirection is probably disabled or forced while a test runs, and nothing here restores it. I'll re-enable it and set IsChecked from BassRedirectionOnOff, so the checkbox shows the real setting and not whatever the test left behind.

On a preset change, the code reads THXBassFreqValue and updates sliderFreq. The slider's change handler probably pushes the value back to the device. I'll set IsCrossOverFreqUpdating to true around the read and the slider update, then clear it afterwards. That flag needs checking: the handler must honour it. The reset only happens on the normal path, so if GetParamDouble or the slider update throws, the surrounding catch swallows the error and the flag stays true. A finally block would be sturdier. I also need to check whether selecting a preset leaves the device frequency unchanged.